The methods that load contacts for a selected company and for a group each create a new HttpClient and an HTTP response on every enumeration and never release either. Repeated loads can leave connections and sockets open. Both should be freed once enumeration ends, whether the caller reads every contact or stops early. The contacts returned and the empty-sequence behaviour on failure must stay the same.

Both loaders are iterators, so nothing runs until the first MoveNext. On that first call each one builds a fresh HttpClient, adds the auth headers from Crypto.GetAuthBundle (the bearer token and the database and server names), and blocks on GetAsync(...).Result. Neither the client nor the HttpResponseMessage is disposed, so every enumeration leaves a client and a response for the finalizer to clean up. I want to declare both with `using` declarations inside the iterator body. The compiler keeps them alive across yields and disposes them when the iterator runs to completion or when its enumerator is disposed early, which foreach does on break. Because the response stays alive until then, reading its content during enumeration still works. A single shared client looks tempting, but the headers come from the bundle and go onto DefaultRequestHeaders of each client. Sharing one would mean moving them to per-request messages, which is a larger change than this fix needs.

A test should check that a full enumeration and an early break both dispose the response. It should also check that a non-success status or a missing body still yields an empty sequence rather than null. The similar loaders elsewhere in this service probably deserve the same look.